In RenderDataPoint2D, the local flag and its comment say the anti-aliased branch runs when TryGetPointShape finds no shape. The flag actually means the point shape is rectilinear, so readers misjudge when unrounded scaling applies. The naming and comment should say that, with no change in behaviour.

Right now the result of scene.TryGetPointShape(pointStyle, out shape) goes into a local named hasShape. The branch takes the unrounded path (ModelScaleSizeNR and a corner whose x is the centre minus size/2 and whose y is the centre plus size/2) when that flag is false and the GDI SmoothingMode is AntiAlias. As I read TryGetPointShape, its return value says whether the shape is rectilinear, not whether a shape exists. The current name and comment therefore describe the wrong condition. Someone maintaining this could easily "fix" it into a real bug.

I'll rename the local to isRectilinear and reword the comment to talk about non-rectilinear shapes under anti-aliasing. I won't change the condition, the out parameter or the scaling math. Because only names and comments change, the rendered output should be identical. An existing rendering test for anti-aliased versus aliased markers would still be worth running to confirm that. Other callers of TryGetPointShape probably deserve a look for the same misleading naming.